The verifier tests leave two behaviours unchecked. A score with only a drum part should yield no hidden-octave findings, since there is no second voice to compare. A dissonant clash should report where it starts and how long it lasts, not only its two keys. Both should be asserted so that later changes to the verifiers cannot quietly break them.

Right now the consecutive/hidden test only checks that contrary motion gives no Consecutive8 or Consecutive5 entries. Nothing covers a part of type PartType.NoScale on its own. I want to add a case built from two drum hits, keys 36 and 38 at 96 ticks each, and assert that Hidden8.Locations is empty. A lone voice has nothing to pair with, and drum keys are not pitches, so any hidden-octave report here would be wrong. I am only asserting on Hidden8 in that case. Whether the other collections should also be checked can be decided later.

For the dissonance test, the assertion compares only Key1 and Key2 of the single location found for 50 against 48. I am widening it to also check Start and Length: both notes begin at 0 and last 96, so the clash spans (0, 96). This pins the span as the overlap of the two notes, so a location reported with a wrong start or zero length gets caught. The third case, 52 against 48, stays as it is and should still report nothing.